Registering an ODBC connection with SetConnection and later passing zero handles for the same name should release that registration. At present a registration made with real environment and connection handles is probably left in place, so rpFindSQLConnection still finds it afterwards. It should be gone.

In the branch of the SQL connection code that looks at an existing oSource, the check meant to match the registration against the two handles compares oSource.HConnection with both hHandle1 and hHandle2. Real environment and connection handles almost never share a value, so the condition is effectively always false and oSource is not set to null. The first handle is the environment handle, so that comparison should use oSource.HEnvironment. I keep the fix to that one field and leave the branch structure as it is. How a zero-handle call reaches the lookup in rpFindSQLConnection still needs a look.

In the test I call SetConnection twice in a row with the same name and handles, so a repeated registration is covered too. After the section is destroyed and SetConnection is called with IntPtr.Zero for both handles, I assert that rpFindSQLConnection("Dane") returns null. The existing asserts on aDataSourceList and oQuery.cDriver should still pass.